When a stall item type cell is updated to a different subtype, the icon resource referenced by the previous subtype stays referenced forever, so repeated updates (for example, recycled cells while scrolling) leak icon assets. Each update should release the icon the cell no longer shows.

Right now, when `subType2ConfigMap` contains the subtype, the update overwrites `_path` and `_assetName` from the config entry. It then takes a reference on the new icon, using `ResourceManager.AddRef(_assetName, false)` in the asset-name branch, and loads it. Nothing ever gives back the reference taken by the previous update. Every time a recycled cell is rebound, the reference count of the old icon never drops, and those assets are probably never unloaded.

I'll capture the old `_path` and `_assetName` before they are overwritten. After the new reference is taken, I'll call `RemoveRef` on the old one. That mirrors how the reference was acquired: by path when `oldPath` is non-empty, by asset name when it is empty. A null `oldPath` means this is the first update, so there is nothing to release. Releasing after acquiring matters when the cell is rebound to the same icon, because the count then never touches zero and the asset isn't unloaded and reloaded. A test should rebind a cell several times, including to the same subtype, and check that the counts stay balanced. Whether the cell also releases its last reference when it is destroyed still needs a look.